Seismic loads, bolt capacities and joint shear strength (waviness included) are all scaled by the design standard today. The design standard should only factor self weight and the stabilizing unit weight. Seismic forces, bolt capacity and shear strength should go into the analysis as their raw computed values. Keeping those extra factors gives a second set of partial factors that we do not want applied.

Right now eDesignFactor lists SELF_WEIGHT, STABILIZING_UNIT_WEIGHT, SHEAR_STRENGTH, SEISMIC, BOLT_CAPACITY, PERMANENT_LOAD and VARIABLE_LOAD. Its doc comment says a strength factor is given as a reduction (1/γ). Several places pass values through GetFactoredValue or GetFactoredVector with these members. The seismic force vectors use SEISMIC, active bolt totals use BOLT_CAPACITY, and ComputeShearStrength and ComputeWavinessStrength use SHEAR_STRENGTH. I want only the two weight factors left.

I am removing the extra members instead of leaving them in place with a default of 1. That way any call site still using them fails to compile, and no unused factor stays in the enum. The call sites I know about get the raw values: k·W·d for seismic, capacity·d for bolts, tau·area for shear, and σ·tan i for waviness. The designStandards parameters remain on those methods. Every IDesignStandards implementation and any switch on eDesignFactor still needs checking, and so do serialized standards or UI that may refer to PERMANENT_LOAD or VARIABLE_LOAD. Tests should confirm that shear, waviness, seismic and bolt values do not change when a standard has non-unit factors, and that the self-weight factors still apply.